In ResManagerScript, the two places that read a WAV file from disk into a byte array store the read count in a local named `a1`. The name says nothing about what it holds, which makes the loading code harder to follow. It should be renamed to something descriptive, with behaviour unchanged.

Both branches open a FileStream, size `data` from `fs.Length`, call `fs.Read` into it, and close the stream. One branch reads `Application.persistentDataPath + "/a.wav"`, the other reads `file`. The return value of `Read` lands in `a1` and is otherwise unused as far as these lines go. The name is opaque, so a reader can't tell it is the number of bytes read. I'll rename it to `bytesRead` in both places. The two variables are in separate scopes, so each rename stands alone and nothing else in the method should refer to them, though I'll search the file to confirm.

I could drop the variable entirely, or loop until the buffer is full, since a single `Read` may return fewer bytes than requested. Either would go beyond a naming cleanup, so I'm leaving that short-read behaviour for a separate look. Behaviour doesn't change, so no new test is needed beyond confirming the file still compiles.